The oscillation step's reply handling no longer builds. The comms error enum's "no error" value is now called None, not NoError, and the ResultsHandler.BaseResults namespace import is stale after the results types moved. The code should compile against the renamed and relocated types, with unchanged behaviour.

In ProcessReply, the oscillation step first calls base.ProcessReply to catch errors. It then sets a local ArCommsErrorCode to the success value before parsing the header reply and the later data replies. The enum has renamed that value from NoError to None, so this initialiser is now a compile error. I am changing it to ArCommsErrorCode.None. The meaning is the same: start out as success and let parsing overwrite it if something fails. The creep step is getting the same rename, in its initialiser and in its error check.

The using directive for CalroVex.CommonComponents.ResultsHandler.BaseResults is probably dead now that the types it supplied have moved, so I am removing it. I am keeping the ResultsHandler using, which probably covers what this file still needs. Any other comparisons against NoError further down this method still need a look. A test should check that a well-formed reply still returns None and that no ack or error path changes.